The "SoundSettings" preference uses raw 0 and 1 for sound on and off. These literals are repeated in the sound button and in every screen that checks whether to start music. A reader has to rely on comments to know which value means what. The on/off meaning should be readable in the code itself and defined in one place, so no screen can drift from the others. Behaviour and already-saved preferences must stay exactly as they are.

Today SoundBt reads PlayerPrefs "SoundSettings" with a default of 0 and treats 0 as sound on. ClickSoundBt then writes 1 or 0 to toggle the setting. The same `GetInt("SoundSettings",0) == 0` check is copied into SelectBase and TouchAndMouse to decide whether to play the background audio. Only comments explain the encoding, so a typo in any one of these spots would silently invert sound for that screen. I will name the two states in the shared Define class as SOUND_ON and SOUND_OFF. That is the same place the other magic numbers are moving to, such as the server kind and the white-mode popup score. SoundBt, SelectBase and TouchAndMouse then all use those names, both for the GetInt default and for the comparison.

The key constraint is that SOUND_ON must equal 0 and SOUND_OFF must equal 1. Existing players have those integers stored, and an unset key must still fall back to "on". So the default argument has to stay SOUND_ON rather than becoming something new. I am not switching to a bool wrapper or a new key, because that would need migration for no gain. The class comment will describe the values by name. Other readers or writers of "SoundSettings" that still use bare 0 or 1 probably exist and need a look. A test should confirm that a missing key, a stored 0 and a stored 1 give the same button sprite and playback as before.